The gRPC stream subscription wrappers, both the duplex and the server-streaming ones, leave a callback registered on the caller's cancellation token after they are disposed. If that token outlives many subscriptions, the callbacks pile up and keep disposed subscriptions reachable. Cancelling the token later also fires into an already-disposed token source. Disposing a subscription should fully detach it from the caller's token.

Today both GrpcDuplexStreamSubscription and GrpcStreamSubscription link the caller's token to a private _tokenSource by calling token.Register(_tokenSource.Cancel). The registration handle is thrown away. Dispose cancels _tokenSource if needed and then disposes it, but the callback stays on the external token. With a long-lived token, such as one scoped to a whole connection, every subscription ever created leaves a registration behind. Each one holds a reference to its source, so it is a leak. When the outer token finally cancels, it calls Cancel on sources that have already been disposed, which probably throws ObjectDisposedException from inside the token's callback run. A linked token source would also work, but it would change how _tokenSource is built and what it means. The smaller fix is to keep the CancellationTokenRegistration in a readonly field and dispose it in Dispose just before _tokenSource.Dispose(). Once that returns, the callback can no longer reach the disposed source.

Disposing a registration for token.None or an already-cancelled token is harmless, because it is a no-op. Both classes need the identical change. A test should create many subscriptions on one long-lived CancellationTokenSource, dispose them all, and then cancel the outer source. It should assert that no exception surfaces. Ideally it should also check that the disposed subscriptions can be garbage-collected.